Several test classes each carry their own identical private copy of a helper that runs parameterised SQL and returns the first cell of the result. The duplication should go. Tests should share one helper so a fix or change to it happens in one place.

Today this test class, and at least two others, each define a private static Sql(string sql, params object[] values). It builds a Hashtable with keys p0, p1 and so on, calls DataServices.ExecSQL, asserts success with the SQL text as the message, and returns the first cell of the first row, or null when there is no table or no row. The copies are word for word the same, so any change has to be made in each one. WebTestHost is already the shared base for these web tests, so I'll make it the single public static home for the helper.

Because callers use the bare name Sql, I'd rather bring it in with a using static of WebTestHost than rewrite every call site. Inside WebTestHost the assert needs the full Xunit.Assert name, and the file needs System.Collections and System.Data imports. The stray doc comment left behind here should probably be tidied up too. Existing tests should still pass unchanged. That includes the null return for empty results.